When auto-play is stopped, the hero's state machine can still run its states for the rest of that frame, even though the stage stats have already been finished. Stopping auto-play should halt the machine at once, so nothing acts on finished stats.

StopAutoPlay first flushes queued keys and releases held move keys through keySystem. It then calls stageStatSystem.Finish() and finally passes the machine, an Animator, to GameObject.Destroy and nulls the field. Unity's Destroy is deferred until the end of the frame, so the Animator's states can still update after Finish has run. They may record into or read stats that are already closed. Nulling our reference does not help, because Unity still ticks the component.

I could use DestroyImmediate, but that is discouraged at runtime and risky if StopAutoPlay is called from inside a state callback. I could also reorder so the machine is torn down before Finish, but the deferred destroy would still let it run. Setting machine.enabled = false right before Destroy stops the Animator from updating that frame, and the existing order and null check stay as they are. I'll update the doc comment to match. A test should call StopAutoPlay mid-frame and check that no state runs on the finished stats afterward.